The license category popup does not work yet. It cannot show a license type's categories, cannot add new ones, and cannot hand a chosen category back to the license screens. Starting a license therefore has no working category picker for the selected type. The popup should show the type and list its categories with code, description, DP description, effective date and expire date, showing only effective ones by default.

The page class for the popup, LicenseCategoryPopup, declares no controls of its own. Its InitializeComponent only hooks Page_Load, so nothing ties the page to the license type or its categories. Other work now makes category add, update and delete real and loads a type's categories through LicenseTypeCatLink. The page still needs fields for the license type, code and description edit boxes, the effective-only checkbox, the gLicenseCategory grid and its five columns. It also needs bindings in InitializeComponent: the grid to "LicenseType.LicenseCategories" and each column to its LicenseCategory property (Code, Description, DPDescription, EffectiveDate, ExpireDate). I set cbEffectiveOnly.Checked to true here so the default view hides expired categories.

I bind through the designer-style InitializeComponent, not in Page_Load, to match how these pages are set up. The applet side probably still needs a look to make sure it fires OnRowAdd and OnSelect. Tests should check three things. The popup opened with "GENBUS" shows that type and lists RETAIL. Adding a row links the new category to type key 2. Selecting a row returns {code, "", 1}.